Importing a TRANSYT 7F card file does not come through cleanly. After each signal sequence is imported, its multiple-cycling stage lists still hold the default value "0" that a new sequence starts with. The imported data has no cycling stages, and a later pass looks up every stage it finds among the imported ones, so this stray entry gets in the way. I want a 7F file to import into a usable network, with its links, stages and sequence intact. Nothing currently checks this end to end, so it should be covered by a test.

The importer fills each sequence's StageIDs and StageEnds from the imported stages and timings. It never touches MultipleCyclingStageIDs or MultipleCyclingStageEnds, which start with the csv default "0". The pass that follows looks up every stage it finds among the imported stages, so it probably trips on a stage "0" that was never imported. The cause is that a freshly made sequence is not blank. I will set both cycling lists to empty lists right after the stage IDs and ends are assigned.

I could instead make the later pass skip "0". That would treat a placeholder as a real value, and the sequence would still claim a cycling stage it does not have. Clearing the lists where the sequence is built makes the object say what the file says. I still need to check whether other importers create sequences the same way and leave the same default.

The test should load a small 7F file through the TransytImporter and check each part of the result. It should confirm the link IDs, the traffic node of link 102, and that 201 is unsignalled and sourced from 101. The node position should be 5050, because card 70 gives 2 in 2500ths and the node sits 50 aside from its controller. It should also check the phase IDs and the stage order 1, 2. The stage ends 32 and 2 come from stages starting at 5 and 35 with 3 seconds of red, which pins down the wrap past the cycle end. Finally, layout code 10 should give left and ahead movements from each link number's last digit.